The view models and services don't build. They still refer to the service locator through the old Microsoft.Practices.ServiceLocation namespace, and they use ChannelType and ChannelGroupType members such as Default, Unknown, Radio, TV, Teleradio, Standard, Theme and Genre. The enums no longer expose those members. Every reference should point at the current locator namespace and at the enum members that exist now: Professional, Personal, All and Subject. Channels, groups and search sections should keep sensible defaults, so the app compiles again and categorizes content the same way everywhere.

ChannelViewModel names its locator parameter by the full type Microsoft.Practices.ServiceLocation.IServiceLocator in four constructors: Channel, SearchResult, PersonalChannel and ChannelState. It also falls back to ChannelType.Default in two places. One is the default argument of the Channel constructor. The other is the default branch of the switch in the SearchResult constructor, which otherwise sets Personal. The locator package now lives under CommonServiceLocator, and the channel type enum probably has no Default member any more, so both references break the build.

My plan is to add a using for CommonServiceLocator and write the short name IServiceLocator in each constructor. I won't just swap the qualified prefix, because the sibling files already import the namespace and use the short name. For the fallback I use ChannelType.Professional. IFabric.CreateChannelViewModel and the factory implementation both default channelType to Professional, so a channel made through the factory and one constructed directly get the same type. Personal is the wrong choice here because it is reserved for the personal search-result branch and for PersonalChannel.

The same cleanup has to reach other files. GroupViewModel, ProfessionalViewModel, the search sections and the group service all switch from the removed ChannelGroupType and ChannelType members to Professional, Subject, Personal and All. Any remaining reference to the old namespace or to the removed members elsewhere in the project still needs a look. A test should check two things. A ChannelViewModel built from a Channel without an explicit type reports Professional. A SearchResult that does not hit the Personal case also reports Professional. Favorites lookup probably depends on Type, so persisted favorites saved under old type values may also need checking.